When a query selects only some of a table's columns and that table has a composite primary key, rows can go missing. For example, SELECT TOP 2 Row FROM Bins, where Row and Shelf form the key, should return both "A" rows. Instead, rows that share the kept part of the key are lost or rejected. The result set must keep every row that was selected.

Today the result table is cloned from the first source table. Columns outside the select list are collected into unusedColumns, and the key columns that survive go into usedPrimaryKeys. Then Results.PrimaryKey is set to whatever survived before the dropped columns are removed. With a composite key such as Row+Shelf and only Row selected, Row becomes a key on its own. Two rows with Row "A" then collide, so the second one is probably rejected or merged when rows are added. The old comment assumes that reassigning only the kept key columns is harmless, but a partial key no longer guarantees uniqueness.

The fix is to keep the primary key only when every original key column survives. If usedPrimaryKeys.Count matches Results.PrimaryKey.Length I reassign it, and otherwise I clear it to an empty array. Dropping just the lost columns would not work, because the remaining subset still claims uniqueness it does not have. When no key columns are dropped, the key stays as it is. A test should build a two-column key, insert rows that share one key value, and select only that column with TOP 2. It should get both rows back.